The planning cache code in Fies.Planning no longer builds against the current data-access and schema layer. Queries, entity definitions, validation-condition lookups and plan-item path constants have all moved to a different API surface, and the generated entity namespaces now have to be imported explicitly. This file still uses the old calls and old column names. It should compile and run against the current library with the same observable behaviour:
- validation conditions are still collected for a link and its ancestors;
- plan-item filters still resolve the actual version for a plan, account, date and optional item list.

Today this part of the PeriodCache class does three things. First, it walks a link's parent chain, building a list of keys with a level per key, and fetches VCLib.VALIDATION_CONDITION rows for all of them in one query using an In condition. It then narrows those rows in memory, matching the stage code against a comment prefix. Second, it builds a DependencyBuilder filter over plan, account and an actual-version path. That path takes an optional date, and when item GUIDs are supplied it switches to a subquery form. Third, it lazily clones the FIES.PLAN_ITEM actual-version query and strips its date condition so the date can be passed as an argument.

All of this is written against an older shape of the library. The old API looked up entities with GetEntity and read link.LinkKey, set criteria through AddCondition and a Root sub-path, assigned the filter to Expression, received results as an IndexEntry, and read IsNull as a property. The path constants PathSegments.Item, Id, ActualVersion and Date, and the ItemNames members Plan and Account, no longer exist under those names. The sibling PeriodCache partial files are being moved to the same newer calls. They use SetAttributes, Attributes.AddPath, Condition, Execute returning List<EntityRecord>, and the renamed key and column members. So this file has to follow or the partial class will not compile.

I'll translate each call in place to its current equivalent rather than add a compatibility wrapper or keep the old names around. The sibling files already use the new names directly, and a shim would only hide the mismatch. That means:
- GetDefinition and Id replace the entity lookup.
- SetAttributes, Attributes.AddPath and Condition replace the query setup.
- Execute's result becomes List<EntityRecord>.
- RetStageCode.IsNull() becomes a method call.
- The plan-item paths become PlanColumn, PlanPeriodColumn, MoColumn, ActualPlanItemColumn and PlanItemIDColumn.

The ItemsByNumber static also changes its value type to List<EntityRecord>, so that whatever is cached matches what Execute now returns. I also need the using directives for the entity namespaces, such as Caldanix.*, Fies.*, FiesPlanItems, PlanParameters, PlanSections and Schema. I also need the MonthValue alias to DataObjects.FieldDefinition that another partial file uses as well.

The case that needs the most care is GetPlanItemSubquery. It removes the first binary condition whose left side equals the date path, and that equality is on Path. With the old Date segment gone, I compare against the two-segment path PlanColumn, then DocumentDateColumn. This is probably how the new actual-version query expresses its date, but I still need to check against the query definition. If the shape differs, nothing gets removed, and the cloned subquery silently keeps a fixed date condition. The rest should carry over unchanged:
- the null and whitespace stage-code rule;
- the rule that an empty or null itemGuids array means no item restriction;
- the fallback to ConfigDefaults.GetSyncedTime when no date is given.
Renaming must not disturb any of them.

Beyond this file, the other PeriodCache partials and any callers that read ItemsByNumber or consume IndexEntry results still need a look. The rest of the project may assume the old result type.

For tests, I'd pin down several things:
- For a link with a two-level parent chain, the validation query's In array holds the link's own id first and then its ancestors, with levels 0, 1 and 2.
- A whitespace-only stage code matches only a null or empty prefix.
- The plan-item filter yields the Id = version form when itemGuids is empty, and the subquery form when it is not.
- The cached subquery, after cloning, no longer contains the document-date condition, while the original definition still does.